The tree code in IpdDataObject opens its database clients under whatever default thread name CThreadManager hands out, so its connections cannot be told apart from other callers'. They should carry a fixed name of their own, as other callers such as "ToByte" already do.

In two places, the Serializable transaction block and the m_SQLQuery select that feeds m_RootElement.FillObjects<T>, the code builds a CIpRemoteDb with CThreadManager.GetDefaultThreadName() as the first argument. Other callers pass a literal that says who they are: "ToByte" in the LogSheet code, and "LegacyCoreDbTests" in the tests. That first argument is probably used to identify the connection in logs. A generic default thread name tells nobody that these connections come from the nested-set tree code. It also ties this class to the thread manager for nothing more than a label.

I am passing the literal "NestedSetTree" at both construction sites and leaving m_LogType and everything after construction as it is. The two sites must use the same name so that both the transaction path and the read path show up under one identifier. Any other place in this file that still calls GetDefaultThreadName for a database client needs a look. Behaviour without a server should not change: a select on an instance that is not connected should still return NONE_DATABASE_CONNECTED and no reader, as the core test already pins.